The Preferences dialog opens blank. The port list is empty and no setting is shown, and the form has no usable constructor. It should open showing the stored COM port, defaulting to COM1, along with the auto-detect, new-image-window and prompt-before-update checkboxes. That way users see what is saved now before they change it.

At present frmPreferences_Load does nothing. The form also lacks a public constructor that calls InitializeComponent, so the dialog probably can't be built with its controls. I need to add that constructor and fill the load handler. It should put COM1 through COM8 in m_cbCommPort, the same range the port settings form uses. Then it reads each value through CApplicationSettings.ReadSetting under the Preferences key: Commport defaults to "COM1", and AutoDetectDevice, NewWindow and PromptBeforeImageUpdate default to "0".

I set the port through Text and not SelectedIndex, so a stored port outside COM1–COM8 still shows as it is. Each checkbox is checked only when its stored string is exactly "1", so any other value reads as unchecked. The save path probably needs to write "1"/"0" under these same keys, and that still needs a look. A test should check the COM1 default when nothing is stored, and check that a stored "1" checks the matching box.